There is no end-to-end test for a cardholder who has no app login yet, and the flow is meant to activate the card and create the login in one pass. Today only the case where the holder already has a login is tested. I want a test for the full path for a new user: choose "new user" and "received card", verify the card by number and CPF, confirm the token, set an account password, then set the card PIN. It should check that the card is active, the PIN and the user account are stored, and that the new user can then sign in.

The existing card-binding tests cover a holder who already has a login: after VerifyCard the app lands on UserHasLogin and the stored card status stays 0. Nothing covers the other branch, where the CPF has no user account. That path probably goes through CardTokenValidator and then two password screens, first the account password and then the card PIN. A regression there would go unnoticed, so I am adding a Fact that drives the whole thing through TestSession. I will use card 400100105 and CPF 28643159042 and assume the stub store seeds them as a holder without a login. That needs checking against the stub data.

One naming detail: the card-binding CreatePassword view clashes with another CreatePassword reachable through the imported namespaces, probably the one under Views.User. I will add a using alias that points at PRIBETRO.App.Views.Money.Cards.CardBinding.CreatePassword so the type check is unambiguous. I would rather do that than write the full name inline each time. The token comes from LastCode after tapping btnDidntReceiveToken. Page changes after validation are async, so I wait with WaitUntil rather than asserting the type right away.

The test should pin down several things:
- The CreatePassword page renders the holder's name, "Rafael Mendes Costa".
- Saving the PIN raises the exact alert "Sucesso" plus newline plus "Senha do cartão cadastrada com sucesso.", and answering it lands on SignIn.
- The stored card now has Status 1 and Pin "1357".
- ApiServer.Store.FindUser returns a user with password "abc123" and exactly one group whose PersonGroupId is 3.
- Logging in works and reaches Index showing the name.

The login sequence answers one alert and taps btnLogin again, which matches how first login probably behaves elsewhere. That extra alert is worth confirming.